On the cash register form, the label that shows the article for the code being typed now sits in the same spot as the grand total. When it is empty it should not hide the total. When a code matches an article, the description should appear over the total.

Right now RicercaText_TextChanged clears lblArt on every keystroke. It exits early when the trimmed text is empty. Otherwise it runs a parameterised query and puts the "descrizione" of the first row into lblArt if the recordset isn't at EOF. The label was repositioned in the Designer so it lies under the grand total. Text alone doesn't settle which control is painted on top, so an empty label can still cover the total, and a filled one can end up hidden behind it.

I'd rather not toggle Visible or move the label around. Z-order does the job with little code. I'll send lblArt to the back right where it gets cleared, which runs before the early exit, so an empty box also puts the total back in front. I'll bring it to the front only on a match. Because the match branch is a single-line If, the BringToFront call has to sit on that same line after a colon so it stays inside the condition. A test should check three cases: the total shows with an empty box, it shows with an unknown code, and the description covers it after a valid code.